The test project carries its own copy of a fake controller board in several test classes. HeatingTests has one, AutomationTests has another, and CameraTests wires up an HttpListener by hand and keeps a private free-port helper. The copies have drifted apart: one answers /status, one always answers "{}", and one answers nothing. On top of that, the heating tests repeat the same setup and teardown boilerplate around every test that needs the heating form. Board-based tests should share one fake board that can be configured per test, and the heating tests should read as just their assertions.

Today HeatingTests defines a private nested Board class. It starts an HttpListener on 127.0.0.2 at a port from CoreTests.freePort, and it records "path body" for every request under a SyncLock. It answers /status with a settable Status string and every other path with "{}". Its Saw method waits up to 5000 ms for a request that contains every given part, logs what it did see if the wait fails, and then clears the list. AutomationTests has a near-identical Board that differs in two ways: it has no Status, and it does not log on failure. CameraTests builds the listener inline, answers nothing, and has its own TcpListener-based FreePort.

So there are three fakes of one thing, and any fix to one of them, such as the failure log, does not reach the others. I want a single Friend class shared across the test assembly. I'm calling it TestBoard. It keeps the HeatingTests behaviour because that is the superset, and it adds an Answer property for non-status paths, defaulting to "{}".

The camera test needs an empty reply. For that case I write the body only when the encoded bytes are non-empty, so Answer = "" just closes the response. I also make the request list public. The camera test used to read its own bodies list directly, so it probably still needs raw access rather than only Saw, but I should check how its remaining assertions use it.

CameraTests can then use CoreTests.freePort instead of its own helper. The System.Net and Sockets imports go away in each file once nothing there refers to them. System.IO stays in HeatingTests and CameraTests because other code there still uses it. AutomationTests loses System.IO as well, which I need to confirm compiles. Every "New Board" and each Setup or AddController parameter becomes TestBoard.

In HeatingTests, four tests repeat the same wrapper: RunUi, a Using block for the board, AddController, OpenHeiz, then Try/Finally with CloseForm. These are the decision test, the pump-image click, the heat-pump blocking test and the rod/hot-water test. I'll add a private WithHeiz(body As Action(Of TestBoard, frmHeiz)) helper that does exactly that, so each test body receives the board and the form.

The pump-click test sets board.Status after OpenHeiz rather than before. That should be fine, since the status is only requested when the image is clicked. The tests that don't open the form keep their own RunUi/Using blocks: the reset, ventilation and diagram tests. The reset test also needs the controller returned by AddController, which the helper does not hand out.

The behaviour under test must not change. The assertions stay exactly as they are. The check is that every test touched still passes against the shared board: the Saw expectations in heating and automation, and the camera test with its empty answer. A failed Saw should now print what the board saw, in every suite, which helps diagnose flaky timing.